The OPC driver takes its localized strings, such as the module name and component name, from a shared `Resources` class that it reaches through a `using LantariaCommon` import. The driver should use its own resources instead, so its display names belong to it and it stops depending on that shared import.

Right now `OpcServerDriver.Name` is set from `Resources.ModuleName_OpcDataHandler`. That name probably resolves through the `using LantariaCommon;` import. The component identifier's display name, `Resources.Component_Name`, is bound the same way without a qualifier. I want both to come from the driver's own resource class, which lives under `Properties` in the `ch.AlraBex.Lantaria.Server.Driver.Opc` namespace.

I could leave the import in place and add a `using` alias. I prefer to drop the `LantariaCommon` import and qualify the calls as `Properties.Resources`. The qualifier makes the source clear, and there is no clash between two `Resources` types. I still need to check whether anything else in this file uses `LantariaCommon`. The keys `ModuleName_OpcDataHandler` and `Component_Name` must exist in the driver's resx, or the build fails. A small test should check that `Name` and `ComponentId`'s name match the expected localized text.